The constants enums carry many duplicate aliases for the same values, for example lowercase copies like `accepted`, `pending` and `completed` in `EntityRequestStatus`, and alternate names in `EntityTypes`, `UserStatus`, `SurveyType` and others. Code uses whichever spelling it likes, so the same status reads differently from place to place, and a value like 5 is called both "added" and "completed". I want each enum value to have a single canonical name, used consistently by the services and by the entity request tests.

The `EntityRequestStatus` enum defines `Active = 1` and also `accepted = 1`. It has lowercase twins for every value except `InProcess`, and `completed = 5` sits alongside `added = 5`. `EntityRequestType` mixes `Location`/`location` and `entityRequest`/`updateEntityRequest`. Similar alias lists sit on `EntityTypes`, `UserStatus`, `SurveyType`, `ReferralSourceType` and the trail enum. The request service counts "approved" with `accepted` and "completed" with `completed`. The tests call `ChangeStatus` with `Active`. All of these compile to the same integers, but nobody can tell which name is meant.

I am collapsing each enum to one PascalCase name per value. For status 1 the tests and callers use "accept" language: the error text is "Request is not accepted" and the counter is `totalApprovedRequest`. So I keep `Accepted` and drop `Active`. `UserStatus` keeps its own `Active`. Value 5 becomes `Added` only, so the completed count now reads `EntityRequestStatus.Added`. Removing the aliases, rather than marking them obsolete, forces every caller onto the canonical name. That is the point, even though it touches more files. The integer values stay the same, so stored `Status` and `RequestType` columns keep their meaning and no data migration is needed. One thing still needs a check: the EntityService references `EntityType.Business` and `EntityType.ServiceProvider`. These move to `EntityTypes.Entity` and `EntityTypes.ServiceProvider`, and I should confirm that `EntityType` is the same type or an equivalent alias before assuming the integers match.

In this test file, every `EntityRequestStatus.Active` becomes `Accepted`. That covers the not-found case for another admin, the successful accept and its returned status, the missing id `-1`, and the early acceptance after the failed `CheckAndGetEntityId`. The assertions stay the same. They check that accepting sets status 1, that a second transition after acceptance throws, and that the error messages stay `RequestNotFound`, `DataNotFound` and "Request is not accepted".